The shared sensor definitions are being renamed to clearer names. For example, the inertial-only and EMG-plus-inertial sensor modes no longer use the old "raw event based" wording. This file still compares each slot's sensor type against the old SensorMode member names in every per-slot processing loop, so it no longer builds against the renamed definitions. It needs to use the new names. The same two modes must still select the inertial processing, and slots in pure EMG mode must still be skipped, so behaviour stays exactly as before.

Every per-block routine in this file loops `cnum` from 0 to 17 and reads `_dataTransfer._sensorType[cnum]` on each call. It enters the inertial branch only when that value is `SensorModeRawEventBased` or `SensorModeRawAndEventBased`. Inside the branch the routines either walk the buffer to fill gaps, using `firstValueFoundTrue`/`lastValueFoundTrue` for linear prediction, or iterate `cx` over three axes. Slots in any other mode are left alone and keep whatever table entries they last had. The same two-way test appears in eight places.

The cause is outside this file. The shared enums are getting a consistent renaming pass. In the transfer object's reset, the default `SensorMode.X_EMG` becomes `SensorMode.EMG_SENSOR`. `SensorModel.NoSensor` becomes `Undefined`. The full-scale, acquisition-type, device-action, device-error and exception-type members all get new names too. Once the old `SensorMode` members are gone, every one of these conditions fails to compile. The fix here is to point the comparisons at the renamed members: the raw event-based mode maps to `INERTIAL_SENSOR`, and the raw-and-event-based mode maps to `EMG_INERTIAL_SENSOR`. I'm reading "raw" as the inertial stream and "raw and" as EMG plus inertial. That fits the default pure-EMG slot now being `EMG_SENSOR`.

The code invites two other approaches. I could keep the old names as aliases on the enum, which would make this file untouched. But that leaves two vocabularies for the same modes, and the sibling files are plainly moving everything over. Alternatively, the repeated condition begs for a small helper that says whether a mode carries inertial data. That would be a nicer shape, but it is a refactor of eight routines and goes beyond a rename. I would rather keep this edit mechanical and easy to review, and consider the helper separately. Comparing against numeric values is also out, because it hides intent.

The real risk is a silent behaviour change, not a build error. If I swap the mapping, or pick up some other new member by mistake, the code still compiles but applies interpolation to the wrong slots. Pure-EMG slots, which are the default after reset, must stay excluded. Both inertial-carrying modes must stay included. I also want to check whether the renamed enum keeps its underlying numeric values. If sensor types are stored or decoded from device packets by value, a reordering would change meaning even with correct names. That still needs a look in the definitions.

Beyond this file, I'll search the whole project for any remaining use of `SensorModeRawEventBased`, `SensorModeRawAndEventBased` or the other retired names. That covers the decoding code that now compares `_insoleRfProtocol` with `Common.Definitions.InsoleRfProtocol.PROPRIETARY_PROTOCOL` and switches on `Insole_100Hz` and `Insole_100Hz_Mixed6xData_200Hz`. A stale reference anywhere will break the build, and a wrongly mapped one may not.

For tests, a successful build is the first check. Beyond that, I want a case that sets slots to `EMG_SENSOR`, `INERTIAL_SENSOR` and `EMG_INERTIAL_SENSOR` and runs a block through these routines. It should confirm that both inertial-bearing slots get their gaps and three-axis tables updated while the EMG-only slot's entries stay untouched. That pins the mapping rather than just the spelling. A second case should change a slot's mode between calls, to confirm the mode is still honoured per block.